The two-gamepad ownership check is a development probe. It should prove that UI ownership survives a gamepad being removed, reconnected and resumed while two routed pads are active. Right now nothing outside the runtime UI can start it, and it does not report a result. Its coroutine is also incomplete: the state it needs is not declared, and the helper it drives still has an unreadable name. I want a development harness to be able to run this check and get a single pass/fail result. Settings, pause state and UI selection must be restored afterwards even if the run is abandoned partway.

The iterator class hc already has its MoveNext logic here. In state 0 it builds a probe object and gives it the UI, the current InputSystemUIInputModule and the PcGamepadSupport instance. It then decides whether the check can run at all. Later it hands AscentInputRouter.DevelopmentWithTwoRoutedGamepads a delegate that drives the removal/reconnect/resume steps, and parks itself in state 1 while that scenario runs. A restore routine puts things back and finishes by reselecting the stored GameObject on the EventSystem. What is missing is the shell around that logic. hc needs its fields, a constructor taking the initial state, a Dispose, and a public method on AscentRuntimeUi that creates it. Without the method, no harness can start the check. The sibling menu-handoff probe is becoming a public method with an Action<bool> callback, and I want this probe to follow the same shape.

So I add a public method on AscentRuntimeUi that returns a new hc in state 0, with the UI and the completion callback set on it. The caller gets a plain IEnumerator it can yield on or pass to StartCoroutine, and the bool arrives through the callback. Inside hc I declare the state int and the current-value slot. I also add the saved-selection GameObject that the restore uses, and a nullable ReadOnlyArray<InputDevice> for device state captured before the scenario, which needs the InputSystem.Utilities import. The rest are the probe, strings, a float, bools and ints the MoveNext body already writes. The probe helper class gets a readable name. Its back-reference to the UI becomes ui, and the scenario method gets a name that says what it does: removal, reconnect and resume. I update the two places in MoveNext that build the probe and call into it.

Dispose matters most. If the harness stops the coroutine early, the restore must still run, or a test run could leave the game paused, with settings changed or focus on a stray control. The protected region covers state -3 and state 1. State 1 is where the coroutine sits suspended inside the routed two-gamepad scenario. So Dispose runs the restore when the state is -3 or 1 and does nothing otherwise. I use the same empty-try/finally shape as the other iterators in this class. States 0 and -1 do not restore: nothing has been captured yet, or the work is already done.

The large hf iterator also has its field block, constructor and Dispose declared in this file. Its Dispose restores in -3 and in states 25 to 27. That declaration comes out of this file. I still need to confirm that the other partial pieces of hf are removed too or get their declarations somewhere else. Otherwise the MoveNext and its restore helper will not compile. The other files are doing similar reshuffling of nested iterator and closure classes, so I should check the whole build, not only this file.

Edge cases: the skip path in state 0 has to invoke the callback and end without touching anything that needs restoring. If EventSystem.current is null, the null-conditional leaves the module null, and the skip decision has to cover that. If the routed scenario throws or is torn down, Dispose in state 1 must still reselect the stored object.

A test should run the public entry point with two virtual gamepads and assert that the callback fires exactly once. It should check that an early Dispose during the routed scenario still restores the previously selected GameObject, and that the skip path reports without changing selection.